The SNS test has to strip carriage returns from the captured output before every end-of-output comparison, and it builds its repeated network-error text through a LINQ helper. That is noisy, and each new test would need the same workaround. The captured output should already use plain "\n" line endings, so that assertions compare against it directly and read simply.

Right now the RecommendApp and PrivacyPolicy part of the SNS test calls Output.Replace("\r", "") in each Assert.EndsWith. That is three places: after closing the recommend panel, after closing the privacy panel, and in the offline check. The offline check also builds the expected text with string.Concat over System.Linq.Enumerable.Repeat(..., 2). So the captured text can apparently carry "\r\n" on some platforms, and each assertion patches around that. More tests of this kind are coming, such as the ranking and tag tests, and every one would have to repeat the same workaround.

My plan is to drop the Replace calls and compare against Output as it is. That only works if the shared test base always returns text with "\n" line endings. I still need to check where Output is gathered and make sure line endings are normalized there, not in each test. For the offline case, I'll put the IsConnectedNetwork/ShowMessage text in a local string and assert that the output ends with two copies of it joined together. That says the same thing as the LINQ version and is easier to read. The assertions must still pin down that closing either panel ends the output with "Native.enableAds True\nWebView: closed\n", and that tapping two items while offline gives exactly two network errors at the end.